The vote list has three gaps. A row colour picked from the right-click menu is lost: the list rereads the votes from their files, and the colour never reaches those files. Typing into the search box and pressing Enter reloads the list but ignores the text. Selecting a vote in the grid does not make it the current vote, so the overview export and related features work on some other vote. The list should keep chosen colours, filter by name in any letter case, and treat the selected row as the current vote.

Today `Inicializace` only calls `VytvorContextMenuObarveniRadku(dgHlasovani)`. Closing that menu probably triggers `UdalostRefreshVnitrnihoControlu`, which runs `Refresh`. `Refresh` parses every "hla" file again and orders the votes by `DatumACasHlasovani` descending. ColorDialog saves only the database, but each vote lives in its own file. So the colour is set on the in-memory `HlasovaciData` and then dropped when the list is rebuilt from disk. `tbHledani_KeyDown` calls `Refresh` on Return but never reads `tbHledani`. `DgHlasovani_OnSelectionChanged` only calls `NastavFunkcePodleLicence`, so `Databaze.VybranaHlasovaciData` is never updated from the grid.

For the colours, I unhook `UdalostRefreshVnitrnihoControlu` from `ContextMenu.Closed` and attach my own handler. For each selected `HlasovaciData`, it writes the vote back with `XmlRepository().ZapisXmlHlasovani`, passing the file name taken from `CestaKSouboru` without its extension. Only then does it call `Refresh`. The order matters: writing first and rereading second keeps the colour. I considered saving colours in the database instead. That would split a vote's state across two stores, while the detail view already saves everything into the vote's file. The menu can close without a colour being picked. In that case the selected votes are simply rewritten unchanged, which costs little.

For search, I lower-case the box text once and keep only votes whose `Nazev` contains it, also lower-cased. A null `Nazev` is treated as empty. An empty box matches everything, because `Contains` of an empty string is true. The filter is applied before the ordering, and the row count and the "no votes" label follow the filtered items. The KeyDown comment needs updating to match.

On selection change I set `Databaze.VybranaHlasovaciData` to `SelectedItem as HlasovaciData`. It becomes null when nothing is selected, which the export probably needs to tolerate; that still needs a look. The detail view sets the same property in its own `Refresh`, so both stay consistent.

Tests should check three things. A colour chosen from the menu is still there after a refresh. Search is case-insensitive and an empty box shows all votes. Changing the selection updates `Databaze.VybranaHlasovaciData`.